Starting a scan from the scan node in the project tree should give a full import of everything on the network. Today it opens the BACnet object wizard in the old scan mode, which doesn't match how the wizard's modes are now organised. Because of that, device details such as local date and time, last restore time and daylight-savings status aren't available for scanned devices. The scan should run as a full import so this device information comes through.

Right now the scan handler selects `scanTreeNode` and builds a modal `BACnetObjectWizardForm` with `Mode.Scan`. It passes a null EDE device, the project's scan timeout, scan-always flag, device filter and list paths, and `MaxNrOfPendingRequests`. Afterwards it applies `LocalIpAddr`, and applies `LocalPort` only when it is non-zero. The wizard's modes are being reshaped: other callers move to `Mode.EdeDevice` and `Mode.Ede`. The device-level accessors for `LAST_RESTORE_TIME`, `LOCAL_DATE`, `LOCAL_TIME` and `DAYLIGHT_SAVINGS_STATUS` answer only when the mode is `Mode.ImportAll` and throw `InvalidOperationException` in any other mode. So this caller has to open the wizard in `ImportAll`. I could instead widen those accessors to accept the scan mode too, but that keeps two names for the same job, so I'll just switch the mode. Every other argument and the IP and port handling stay the same.

One thing still needs a look. This call passes a positional `true` as the seventh argument, and another caller now names that slot `isDemoMode`. I should confirm the value still means what a real scan wants. A test should launch a scan from the scan node and check the wizard runs in `ImportAll`. It should also check that the four device getters return strings, empty when a property is missing, instead of throwing.